The loader that turns the font-scale JSON into SSWFontScale entries uses loop variable names that do not fit the data: wfs, serie, section and wrapper. The comments repeat those terms ("serie", "section", "wrapper"). A value that is really a label width is called wrapper, and the nesting levels read as if they were series and sections. That makes the code harder to follow and to review next to the window-scale and tooltip code. The names and comments should describe what each level actually holds. The parsing, error messages and resulting list must behave exactly as they do today.

The loader walks arrayJSONWFS three levels deep. The outer element is a group of font scales. Inside it each item has a Name, and each of that item's children has a LabelWidth. For every child, the loader builds an SSWFontScale from the item's Name and the child's LabelWidth, using an empty string when either is null. It then adds the result to listSSWFontScale. The add happens even if construction threw, so a failed entry leaves a default-constructed SSWFontScale in the list. Each level has its own try/catch that shows a ModernWpf message box built from that level's ToString() plus the exception message. Because of that, an enumeration failure drops only the rest of the current item, and the next item is still read.

The problem is only naming. The names wfs, serie and section suggest structure the data doesn't have. Worst is wrapper, which holds a label width and then becomes the second constructor argument. The related window-scale loader and the preset-matching code are getting descriptive names in the same pass (languageGroupJSON, scaleJSON, fontScale, toolTip). This file should match them. I'll rename the levels to fontScaleGroup, fontScale and scaleEntry, and rename wrapper to labelWidth. I'll reword the comments to say "font scale" and "entry".

I'm keeping this a pure rename. I could also tidy the catch blocks or stop adding half-built entries, but that would change how many items end up in listSSWFontScale. The menu coloring and preset matching depend on that list. Other code probably relies on one item per entry too, so I'm leaving that behaviour alone. The null-to-empty-string fallbacks, the order of constructor arguments (name, then label width), and the message box texts stay the same. Only the interpolated variable names change, and the shown text still comes from ToString() on the same objects. The rename is local, so nothing outside this method needs to follow. I should still check that no other file in the project uses this method's old terms in a way that would now read inconsistently.

A test should feed a small JSON array with two font scales, one of which has a null Name and a null LabelWidth. It should check that listSSWFontScale gets one entry per child in order, with empty strings where values were missing. A child whose setup throws should still produce one default entry.